The crows that gather where the last boar of the herd falls should stay away if the player is standing nearby. Crows landing at the player's feet looks wrong. The ancient guardian should also warn the player when it has been badly hurt. Once its health drops under 60, its eyes should visibly blaze, and this should never happen before then.

Right now BuildHerd sets up the crow spawner with the "Carrion Crows" prefab, a 2-second delay and a spawn message. Nothing checks where the player is, so the crows appear even when the player is standing over the carcass. The simplest fix is to put a DespawnIfNearTagged component on the crows prefab with compareTag set to "Player". Then the spawned crows remove themselves when the player is close, and the spawner's timing and once-only behavior stay as they are. I'll update the herd comment to match. I still need to look at how DespawnIfNearTagged decides what counts as near, and whether that distance is sensible for a kill site.

For the guardian I'll reuse the Marker and Compare helpers I'm adding elsewhere. A DamageTakenConditionalSparker marker goes under guardian.transform, with a UnitStatCondition that checks Health Less than 60. That sparker currently leaves Start empty, so it never finds its conditional and would stay silent. Its Start has to call base.Start(). The test should pin two cases: health at 70 shows no "The guardian's eyes blaze." message, and health at 50 shows it.